The icon controls raise PropertyChanged with the name of the callback that handled the change, such as "OnValueChanged", rather than the name of the dependency property that actually changed. Listeners filtering by property name never match. Notifications should carry the real property name.

In CutIcon, every registered dependency property routes to OnValueChanged. That callback redraws with InvalidateVisual and then calls OnPropertyChanged(nameof(OnValueChanged)). Any subscriber therefore sees the literal method name, whichever property changed, and the doc comment says as much. The same pattern runs across the other icon classes. Some pass the string literal, some use nameof, some use nameof(OnQuickAccessStateChanged), and some call OnPropertyChanged() with no argument so that CallerMemberName fills in the callback name.

The DependencyPropertyChangedEventArgs already carries the changed property, so I pass e.Property.Name. This is simpler than giving each property its own callback. A shared handler keeps working, and a property registered later gets the right name without extra code. I apply the same change to every icon's OnValueChanged and OnQuickAccessStateChanged, and I correct the doc comments that describe the old behaviour. CutIcon's OnQuickAccessStateChanged still needs a look to see whether it raises PropertyChanged the same way. A test should set two different properties on an icon and check that each raises PropertyChanged with that property's own name.